The tests and several source files use names that mislead readers or shadow other members. One example is a DataTable called `rows`. There are also casts and loop bounds that are noisier than they need to be. This is a readability cleanup across the codebase: names should say what they hold, and redundant casts and magic numbers should go, with no change in behavior.

In the save/load round-trip test, the value from `loaded.T.Tables["C060001"]` is a DataTable, but it is named `rows`. Every assertion then reads `rows.Rows[1]["C43"]`, which is awkward and invites confusion with a DataRow collection. Renaming it to `table` makes `table.Rows.Count` and `table.Rows[i]` read naturally. The same kind of cleanup is going on elsewhere. A string holding a table name becomes `officeTable` or `_tableName`. A `Rows` property that clashes with the `Rows` type becomes `OrderedRows`. A hard-coded loop bound of 3 becomes `boxes.Length`, and a literal 4 becomes `(int)Targets.控用`. Some casts that look redundant are dropped.

This is purely a rename inside the test method. The assertions stay the same: two rows, the decimal value, the Protect attribute, DBNull in C2, and VIEWIDX 2. So the test keeps pinning down the same round-trip behavior, and I only need to check that every use of the old local name is updated.